When several join attempts with a wrong code reach the guest host at the same moment, the wrong-code counting goes astray. Misses can be lost, so the one-minute lockout after five wrong codes and the code replacement after twenty can come late. Attempts that arrive together can also each get past the lockout check before any of them sets it. The same happens on the share server. Wrong tries should be counted exactly, however close together they arrive. Once the limit is reached, any attempt still in progress should get the "wait a minute" page, not a code comparison.

Today the join handler reads the posted code, strips spaces, and compares it with a length check and FixedTimeEquals. On a miss it increments _wrong and sets _lockedUntil to a minute ahead at five. It increments _wrongTotal, and at twenty it replaces Code and fires CodeChanged inline. On a match it sets _wrong back to zero. None of this happens under a lock. The lockout is probably checked earlier in the handler, before the form is read. So two requests can both see "not locked", both do their read-modify-write on _wrong and _wrongTotal, and one increment can overwrite the other.

I want the check, the comparison and all the counter updates to happen in one critical section under the host's _lock. Interlocked increments on each field would not be enough. The reset of _wrong, the setting of _lockedUntil and the replacement of Code at twenty have to move together with the count that triggers them. The code being compared also has to be the code that is current at that instant. So inside the lock I recompute `locked` from _lockedUntil. I compute `wrong` only when not locked, update the counters, and reset _wrong on a match. All of this goes into local flags: locked, wrong, renewed. The replies come after the lock is released, since awaiting the HTML write inside a lock isn't allowed anyway. CodeChanged also fires outside the lock, because its handlers could be slow or could call back into the host.

Edge cases: a request that was not locked at the earlier check but is locked by the time it takes the lock now gets the "Too many wrong codes" page. A correct code that arrives while the host is locked is refused in the same way. A locked request changes no counters. _wrongTotal still survives both successes and lockouts, and that should stay as it is. The ShareServer has the same pattern, so it gets the same restructuring. Its doc comment on the fields, which still says the counts change without the lock, has to be corrected as well.

A test should fire many wrong codes at once and check three things. _wrongTotal has to advance by exactly the number of misses. The code has to be replaced once per twenty misses, with CodeChanged raised once each time. Once the fifth miss in a batch lands, every later request in that batch has to get the lockout page. A correct code after fewer than five misses should still get through and reset _wrong.